When parsing data format strings, the type letter is matched and then normalized to lower case using the current thread culture. On machines with certain regional settings, such as Turkish, the letters "i" and "I" do not round-trip. Valid format strings can then be misread or rejected. Parsing should behave the same whatever the machine's locale.

The parser searches for each entry of validTypes in the format string. When the lower-case letter is not found, it looks for the upper-case form, produced by char.ToUpper with CultureInfo.CurrentCulture. Once a letter is found, it stores format.DataType in lower case through char.ToLower, also with the current culture. Under a Turkish culture, upper-casing 'i' gives the dotted capital 'İ' rather than 'I', so a string written with "I" is never matched. Lower-casing 'I' gives the dotless 'ı', so the stored type would not equal the expected 'i'. These type letters are fixed format codes, not language text, so neither operation should depend on locale.

I'm switching both calls to CultureInfo.InvariantCulture. ToUpperInvariant and ToLowerInvariant would do the same job, but passing the invariant culture keeps the existing call shape and satisfies any analyzer that wants an explicit culture. char.IsUpper takes no culture and can stay as it is. A test should set CurrentCulture to tr-TR, parse a format using the upper-case "I", and assert that it is found and stored as 'i'.